The DLMS library this tool depends on now names the successful connection result `ConnectOk` instead of `Success`. The meter tool forms and the main form still compare against the old name, so the project no longer builds against the current library. Every place that checks whether a meter or server connection succeeded needs to use the library's current success value. Connect, reuse, disconnect and retry behaviour must stay exactly as it is today. The tool has to build again without any change to how meters are reached or released.

In this form, several places rely on the success value of `ConnectResult`. The disconnect routine tears down only when `meter.connected` equals it. `ConnectMeter` returns early when `device.connected` already equals it. The retry loop breaks when `form.Connect(device)` returns it. Each button handler returns when `ConnectMeter()` gives anything else. All of these name the old `Success` member. Some use the short `ConnectResult` form and one uses the fully qualified `Melsazo.DLMS.ConnectResult`. With the library's member now called `ConnectOk`, each reference fails to compile.

The other tool forms and the main form have the same checks. They include the `GPRSMeterConnList[0]` teardown, the FEP `ConnectServer` loop, the key-verification path that saves the meter key on success, and the `DoSetDeviceAddress` reconnects. All of these need the same rename. I could define a local alias or a helper such as an `IsConnected` extension to keep the old spelling. That would leave two names for one concept and hide the library's real vocabulary, so I will update each reference directly to `ConnectOk`. I will keep every comparison's direction, `==` or `!=`, exactly as it is, and I will not touch the surrounding logic. The edit is purely a name change. If I flipped an operator, a handler would run against a meter that is not connected, or would skip one that is.

A few comments in the main form still describe the state as "Success", for example the note that a new object "is not yet Success". They still read correctly as plain English, so I am leaving them for now. Other files outside these forms may also reference the old member, and the build will surface them. I will search the whole solution for `ConnectResult.Success` rather than rely on the compiler one file at a time.

A clean build against the current library is the main check. Beyond that, a test or manual run should confirm three things. A meter that is already connected is reused without a second connect. A failed connect still stops each handler before it reads or writes. A disconnect happens only from the connected state.